On the sell/equipment list screen, the three sort buttons (rarity, level, new) behave as a single choice, but tapping one only redraws that button. The previously chosen sort still looks switched on. Only the tapped sort button should appear on, so the display matches the order actually used.

In the list controller, `Toggle` sets a button's sprite from `isOn()` when the button is set up. On click it runs `change()`, recomputes that same button's sprite, and calls `Show()`. This works for independent filter switches such as favourites. The sort buttons, though, all depend on one `sortType`. When a tap changes `sortType`, the button that was on before never gets redrawn and keeps its "On" sprite.

I'll have each toggle register its redraw closure in a shared `redraws` list, and run all of them after any change. I could special-case the sort buttons instead, but redrawing every toggle is cheap and also covers any future coupling. Nothing else in the controller should need to change.

The test sits after the weapon-tab check, where rarity is presumably the current sort. It taps `levelSort`, then asserts that the sprite names read Off, On, Off for raritySort, levelSort and newSort.